This file has stray issue-tracker markers such as "// @@Issue 1324215" and "//@@Issue-1303161" scattered through it. They explain nothing about the code, and the same kind of clutter appears elsewhere in the UI controls. They should be taken out so the source reads cleanly, with no change to behaviour.

The address class carries four bare issue-number comments. One sits above the MenuItemIndex enum. One sits before the IsFavourite branch in the number setter. One sits above the Name override. One sits before the HasDefaultName check in the display-text logic. None of them says why the code is the way it is. The real explanations already live in the nearby descriptive comments, such as the one noting that favourites are keyed by sub group, and the one noting that a null name falls back to DefaultName. I keep those and delete only the markers. Rewording or merging the descriptive comments would widen the change for no gain.

This is a comment-only edit, so there are no edge cases and no behavioural test to write. I only need to confirm the file still builds and that nothing else in the file depends on these lines. I apply the same cleanup to the "Issue #20232" markers around _onNodeClick and OnCellGotFocus in the tree control, so both files are consistent.